The message-box button style and result enums use inconsistent, Bootstrap-flavoured or misspelled names: Info, Secondary, Light, and the misspelled Quartenary. Callers such as the video editor's edit/use/discard prompt should use clearer, correctly spelled names without changing how the dialog behaves.

The editor prompt currently builds its message box with AppMessageBoxButtonStyle.Info for the first button, Secondary for the next two, and Light for the optional Discard button. It then checks for AppMessageBoxResult.Quartenary to decide whether the user chose Discard. Quartenary is a misspelling, and the style names look like CSS-framework terms more than app concepts. Since the enums are being renamed in the shared definition, this call site has to follow: Info becomes Information, and Secondary and Light both become Standard. The Discard check becomes Additional. Tertiary is left as it is.

Folding Secondary and Light into one Standard style probably changes how Discard looks next to the other buttons. I should confirm that the renderer maps Standard to something sensible, and that no other code still switches on the old members. The discard logic itself stays the same: it only runs when allowDiscard is true, and it still checks cancellation first. A test should check that choosing the fourth button yields Additional and triggers the delete path only when allowDiscard is set.